In our weak-reference list, `IndexOf`, `Contains` and `Remove` don't find items that are actually in the list. Each one looks up a freshly created wrapper instead of the item itself, so the result depends on how that wrapper compares, not on the stored objects. These three calls should find live items by the items themselves, as callers of a normal list would expect.

The list stores `WeakReference` objects in `containedList`. `IndexOf` and `Contains` first call `removeDeadReferences()`. `Remove` does not. All three then pass a new `WeakReference(item)` to the inner list's own lookup. Whether that ever matches depends on `WeakReference` equality, and I don't expect it to treat two wrappers around the same target as equal. So these calls probably always miss: -1, false, false. The fix is to compare each stored `Target` with the item. I'll put that loop in one private helper that returns the index. `IndexOf` returns it, `Contains` checks for >= 0, and `Remove` calls `RemoveAt` on a hit. I won't wrap the item and hunt for a matching wrapper, because that just keeps the same problem.

I'm using `EqualityComparer<T>.Default`, so an item that is equal under T's `Equals` counts as a match, which is how `List<T>` behaves. The target is cast with `as T`, so I need to check that T is constrained to reference types. `Remove` still doesn't prune, and I'm leaving that alone. A dead entry has a null target, so a lookup for null could match it. Tests should check the following. An added item gets its index from `IndexOf`. `Contains` returns true for it. `Remove` returns true and takes out only the first match. An absent item gives -1 and false.